Utility › IMPORT DATA copies old-register entries into the Namuna 8 register column by column, but an imported entry isn't a real Namuna 8 entry. The old entry's construction types and sides are never turned into construction rows. No taxes are worked out, so Namuna 8 opens it with empty construction details and zero totals until someone re-saves it by hand. The import also bypasses the limits Namuna 8's save enforces.

Each imported entry should come out exactly as if a user had typed it into Namuna 8 and saved it, with its construction rows and computed taxes. Re-running the import must still skip entries already present. The import should stop cleanly, once, when Namuna 8's save refuses an entry, and report how many entries it made.

Right now btnImport_Click reads a fixed list of columns plus App_Bhogwatdar from tblApplication for rows that are not deleted. For each row whose village and serial are not yet in tblApplicationNew, it inserts those columns straight in, with App_Bhogwatdar going into App_BhogwatdarName. Its own comment admits the taxes only appear once the entry is next saved on the Namuna 8 form. Nothing ever writes tblConstDetails, and App_ConstructionTypeSide1_k and Side2_k are never read. So an imported entry has no measurable construction and no App_TotalGrossTax.

I could rebuild the tax calculation in SQL here, but that duplicates Namuna 8's logic and will drift from it. FrmDataImportFromExcel already solves the same problem by driving Namuna 8 as a user would, through MakeNamuna8Entry: New, then the owner's fields, then one construction row per item. I want to reuse that, but today it is Private and walks dgMalmattaVarnan.Rows. That ties it to whatever DisplayMalmattaFromDB loaded last.

So I'll make it Friend and have it take a DataTable of items with that query's columns (PropNo, kind, Majla, Year, Lambi, Rundi, TotalSqrft). I'll also move the "show Namuna 8 if not visible" step into it, so any caller gets a loaded form. Saving stays with the caller, once per owner after all rows are totalled. The Excel import will pass dgMalmattaVarnan.DataSource and then call SaveButtonFunction2023. Namuna 8's btnSave_Click becomes Friend so the old-data import can press Save the way a user does, since that is what applies the entry checks.

Mapping an old entry is simple but lossy. There are up to three construction types, each with two sides. A type that is blank is skipped. An old entry has no floor or year, so each row goes on the ground floor with an empty year, leaving New's year in place. After MakeNamuna8Entry I still need to put the old serial and the wife's name onto the form before saving, so the serial keeps matching the duplicate check. Selecting all columns from tblApplication replaces the fixed column list.

Two edge cases matter. First, Namuna 8's save closes the shared connection, so I have to call ConnectToDatabase at the top of each iteration before the duplicate-count query. Second, when the save refuses an entry under its demo limit, it should show its message once. The loop should then stop rather than repeat the refusal for every remaining row, and the closing message should state how many entries reached Namuna 8.

The test needs a non-zero construction rate so the tax is positive. It also needs MDI_Load run against the fresh database so the columns Namuna 8's save writes exist. I'll insert old rows with construction types and sides, one of them deleted. After importing, I'll check that tblApplicationNew has the two live entries with the right holder. Opening Namuna 8 via search and picking the first entry should list two construction rows. tblConstDetails should have two rows for that owner, and App_TotalGrossTax should be above zero and equal lblTotalTotal. A second import must add nothing. Finally, I'll add ten more entries under the demo setting and check three things: the refusal message appears exactly once, the summary reports 8 entries, and the register ends at ten rows with a highest serial of 11.